The export tests carry two near-identical helpers, one to read a contact's stored row and one to delete it. Each opens its own connection and binds the same contact code parameter, so the tests hold twice the database plumbing they need. The test reader stub also exposes its temporary folder publicly, though nothing outside it should need to touch that folder. I want one small way for the tests to run a statement against a single contact by code, with the reader's folder kept private. The tests must keep checking exactly what they check today.

Right now `Stored(code)` opens a connection to the "Contacts" string, runs `SELECT * FROM contact WHERE co_code = @co_code` and returns the first row or Nothing. `Delete(code)` repeats the same `Using` block, connection and parameter binding, and only changes the verb and uses `ExecuteNonQuery`. Both export tests call `Delete` at the start to clear their contact code. They then call `Stored`, the first test inside a step and again for the assertions, and the second test to confirm nothing was written.

Both helpers share the same tail, `FROM contact WHERE co_code = @co_code`, so I can fold them into one `Contact(sql, code)`. It takes the leading part of the statement, appends that tail, binds the code and returns the first row or Nothing. Callers then write `Contact("DELETE", "T001")` or `Contact("SELECT *", "T001")`. I could keep two functions that share a private connection helper, but that still leaves two names for one idea. A fully general "run any SQL" helper would lose the shared `WHERE co_code` clause that makes each call a one-liner. The leading fragment is always a literal in the tests and the code stays a bound parameter, so it is the same statement as before.

There is one edge. The delete now goes through `ExecuteReader` instead of `ExecuteNonQuery`. A DELETE gives the reader no rows, so the helper should fall through to Nothing, and the delete callers ignore the result anyway. I need to confirm that the reader loop only reads when a row is there, so the DELETE path doesn't trip on an empty result set. The fragment must also always end just before FROM. That holds for both uses.

In `Reader`, the public `Folder` field becomes a private `m_folder`, and `m_card` and `Dispose` use it instead. VB runs field initializers in declaration order, so `m_card` still sees the folder set first. I still need to search the test project for any use of `reader.Folder` before I hide it. The existing tests are the check here. The first must still find the stored row with the eleven expected values and the photo bytes. The second must still get Nothing after the pre-test delete and the failed export.